When an HL7 ERR segment is parsed, the resulting error value always has an empty severity, even when the incoming segment carries one. The parsed error should keep the severity from the wire, so callers can see whether it is an error, warning or informational.

Right now the HL7ErrSegment constructor parses the span and then builds Value with the error code (falling back to a new empty code when HL7ErrorCode.Value is null) and a hard-coded string.Empty as the second constructor argument. The Severity field is parsed along with everything else but never read back. So any round trip through this constructor drops the severity. The other properties, ErrorCodeAndLocation and ErrorLocation, are already copied from their fields with casts, so the gap is just this one argument.

The fix I want follows the same pattern the initializer uses: cast the Severity field to string and pass that, coalescing to string.Empty when it is null. That keeps the current behaviour for segments with no severity and avoids passing null into a constructor that has only ever received a non-null string. I should probably check that the string cast on the field returns null, not an empty string, for an absent component. Then the coalesce actually applies. Tests should parse an ERR segment that has a severity such as "E" and assert it shows up on Value. They should also parse one without a severity and assert it comes back empty.